The scroll-to-top test helper reaches a tab's OnClickScrollTop method directly. It never checks that the player can actually tap anything to scroll up. On the inventory list that tap is the folder title, which the player cannot tap yet. The test should drive the real control for each tab.

Right now AssertScrollTopGoesUp<T> finds the tab's scrollRectGrid and sets it to the bottom. It then runs "call T.OnClickScrollTop", which invokes the handler by name. That passes even if no button or tappable element leads to it, so a missing tap target goes unnoticed. For the inventory list, the way up is a tap on the title, textCurGpName, and the item editor works the same way through textHeaderTitle. The player's scene setup does not register those taps yet, so I have to add them next to the other InventoryListController bindings.

I'll have the helper take the button name and run "click " + button, the same as any other tap in the tests. I'll keep the scroll reset and the check that normalizedPosition becomes Vector2.one. The callers then change. ListTests passes "textCurGpName" and CheckSearchTests passes "btnScrollTop". The test should fail if that named control is not wired to scroll the grid back to the top.